Every test class that drives the game has to clean up after itself by hand. The battle tests clear the cached merged unit table through reflection. The clan and world tests destroy leftover root objects while the connection is still alive. Most tests also preload the atlas right after starting the player. This is easy to forget in a new test, and a forgotten step makes tests fail in a way that depends on which tests ran before. The shared test harness should give each test a clean game on its own, so test classes carry none of this setup or teardown.

Right now `BattleTests` implements `IDisposable`. It calls `Dispose` from its constructor as well, and `Dispose` sets the static `_units` field on `RuntimeCenterData` to null by reflection, because the merged unit table is cached for the process and each battle brings its own units. `ClanTests` and `WorldTests` each have the same `Dispose`. It destroys every root object in `Engine.AllObjects` except `SmartFoxConnection`, then runs `Engine.Frame()`, because views unsubscribe from the connection in `OnDestroy`. On top of that, most tests call `AtlasController.instance.preload()` right after `PlayerRun.Home`. The same setup and teardown are copied class by class, and any class that leaves one out can inherit cached units, stale views or a missing atlas.

I want this in one place. The natural spot is probably the path every test already goes through, `PlayerRun.Home` or the reset behind it, and I still need to confirm where that reset lives. Doing it there means test classes drop their `IDisposable` and the preload lines entirely. Keeping a shared base class would be the other option, but it would still depend on each test author remembering to use it.

Ordering matters and has to be kept:
- Views must be destroyed while the connection is still alive, and a frame must run before the connection itself is torn down.
- The unit cache must be cleared before the next `get_master_data` reply is merged.
- The atlas must be loaded before any prefab that needs it is instantiated.

The tests should pin down three things:
- Two battle tests with different unit tables run back to back without stale units.
- A view opened in one test does not react to traffic in the next.
- Tests that no longer preload the atlas still show their views correctly.